The PvP injury/damage panel scales each damage bar against the highest damage it has ever seen, not the highest in the current battle. After a battle peaking at 900, a later battle peaking at 300 shows tiny bars. Bars should scale to each battle's own maximum, both for normal PvP and Gods War results.

Right now `m_nMaxDamage` is a field that nothing clears. `ChangeData` loads `left_list` and `right_list` from `pushPvpEnd`, calls `CheckMaxDamage`, then builds rows. `ChangeGodsWarData` calls `GetGodsWarMaxDamage` and then builds its rows. Both scans probably only raise the field when a larger value turns up, so an earlier, bigger battle keeps its peak and every later bar is scaled against it. The field's own doc comment already describes this growth.

The smallest fix is to set `m_nMaxDamage` to zero at the top of both entry points, before the scan. I'd rather not do this in the panel's open or close hooks, because the data can change while the panel stays open. Resetting inside each scan helper would also work, but putting it next to each entry point keeps the two paths alike and clear. I need to rewrite the doc comment so it describes the reset.

One edge case: a battle where everyone dealt zero damage leaves the max at zero. The bar code probably divides by it, and that still needs a look. A test should run a high-damage battle and then a low-damage one, on both paths, and check that the top row in the second battle fills its bar.